Units picked for battle are lost when the player backs out. If I choose some tanks in the army roster, return to the map and open the roster again, those tanks are gone from my owned count for good. Reopening the roster should hand back any units that were chosen but not used. Doing this must not credit units a second time when they were already returned at the end of a battle.

When the roster opens, ArmyManager zeroes each fighter's Values[1] (chosen) and Values[2] (deployed). Nothing is added back to Values[0], so a player who picks units and backs out loses them. CalculateArmyRemainning, at the end of a battle, does add Values[1] plus Values[2] to Values[0]. It never clears them, because it relies on the next open to reset them. That reliance is the reason the open could not simply credit Values[1]. If it did, a win followed by a reopen would count the leftover chosen units twice.

My fix has two parts. The open adds Values[1] into Values[0] before zeroing it. CalculateArmyRemainning clears Values[1] and Values[2] once it has credited them. Then each unit is returned exactly once, whichever path comes first. Deployed units are still zeroed on open without credit, and free fighters are still refilled from Values[3]. I am leaving that as it is. The test should pin down three things. First, choose two and reopen: all five are owned again. Second, choose three, place two, win: five are owned, with the unplaced one counted once. Third, reopen straight after that win: the count stays at five. The old assertion that a third placement fails no longer fits once three units are chosen.